The Billing viewer code has built up a long list of using directives that point at namespaces it no longer touches: logging, security, AI, maps, Laro UI, MVVM and more. That clutter hides what the file really depends on and makes it harder to tell which assemblies Billing needs. It also produces noise in IDE and analyzer warnings.

I want the imports trimmed to what the file actually uses and small redundancies such as needless `this.` qualifiers removed. The behaviour must not change, and the file must still compile cleanly. This should match the cleanup being done across the other Billing files.

This viewer file imports dozens of namespaces, among them Welririx.AI, Welririx.Logging and its sub-namespaces, Welririx.Security.Authorization, Welririx.UI.Laro, Welririx.UI.Web.Mvvm and Welririx.Utility. Most of them are probably leftovers from copy-paste or from features that have since moved elsewhere. The tab-selection switch also writes `this.m_TabPanelId` in each `CmdSetCurrentTab` call, even though nothing shadows that field. Neither issue is a bug, but together they obscure what the class depends on.

I want to keep only the namespaces the file actually resolves types from. From what the lines show, those are System.*, Welririx.CDR, Welririx.Core, Welririx.Core.Business, Welririx.MeterManagement.Water, Welririx.Property, Welririx.UI.Web with its Events and Controls, Welririx.WorkManagement, and Welririx.Core.ConfigurationNew.Derived.Welririx8. The last one stays because the file relies on the Welririx8 configuration, and I move it lower in the list. I also add Welririx.Core.Data. My guess is that one of the removed broad namespaces, probably Welririx.Data or Welririx.Common.Data, was supplying a data type the file uses, and that type should come from Core.Data instead. I need to check that against the compiler, not assume it.

I could remove every directive the IDE greys out in one automated pass, but that risks dropping something an extension method or an attribute needs. I would rather remove the directives and let the build say what is missing. The main edge case is extension methods: LINQ-style helpers under Welririx.Utility or Welririx.Common.Util would not show up as type references, so a compile check is essential. Name ambiguity is another risk. With fewer namespaces open, a type name that used to be ambiguous might now bind to a different type, so I will watch for any name that changes its binding.

The same cleanup is happening across sibling Billing files: AccountInformationViewerApplet and several others drop unused imports in the same way. The Welririx8 configuration type and the Billing links config elements need to exist under Welririx.Core.ConfigurationNew.Derived so that the remaining imports resolve. Removing `this.` before `m_TabPanelId` in the five tab cases leaves the arguments to `CmdSetCurrentTab` unchanged, with `m_decoratedName` plus the panel id and the same per-case tab ids.

Testing is mostly the build itself, which must succeed without missing-type errors. A behavioural test should pin down that each navigation case still issues `CmdSetCurrentTab` with the same decorated panel id. Those cases are 1 for profile, 2 for transactions, 3 for delinquency, 4 for custom and 5 for maintenance, while case 0 and the default add no command here.